The calibration field labels on the source step are shown in the localized string's original casing. Other field labels in the wizard are shown in uppercase, so these look inconsistent. Both calibration labels should display uppercase in the user's current culture, including after the split-calibration toggle changes.

UpdateCalibrationLabels sets _calibLeft.Label.Text and _calibRight.Label.Text. The left label uses SourceCalibrationLeftLabel when _splitCalib is on and SourceCalibrationLabel otherwise. The right label always uses SourceCalibrationRightLabel. The strings go in exactly as the resource holds them. The rest of the form probably uppercases its field labels when it builds them. Because this method rewrites the text afterward, it replaces that with the raw casing, so the two labels no longer match the others.

I will uppercase each string at this point with ToUpper(CultureInfo.CurrentCulture). Using the current culture gives correct casing for locales like Turkish, which invariant casing would get wrong. Changing the resource strings is the wrong fix: other places may use the same strings in normal case. The file probably needs a using for System.Globalization, which I should check. Headless tests that look up these labels by text should compare against the uppercased string, and they should check both the split and the single state.